ThrottledModifier and EffectiveModifier each work out for themselves whether a batch belongs to a new run of their card. Each looks for the latest RunCardResult for that card and compares it with a stored result. The two copies are the same logic, so they can drift apart. Any future modifier that needs to act once per run would make a third copy. Please keep the once-per-run behaviour exactly as it is today: Throttled charges its extra cost once per run and Effective rolls once per run. The check should live in one place. The Execution using is no longer needed in this file and should go.

In Before, ThrottledModifier searches results for the last RunCardResult whose Card is reference-equal to the owner. If it finds none, or finds the one already held in m_ChargedRun, it returns. Otherwise it stores that result and adds Balancing.Instance.CardPlayEnergyCost to the card's CardCostIntent, or to the first intent if there is none. EffectiveModifier.After first checks that the owner is a Card. It then runs the same lookup-and-compare against m_AnsweredRun and only then rolls against EffectiveChance. Both need this because a card's modifiers see every batch of its run but should act only once per run.

I'm putting that logic into one small internal static helper, CardRun.IsNew. It takes the card, the results list and the stored result by ref. It returns true only the first time a given run result shows up, and records that result in the same step. Passing by ref keeps each modifier's own field as the memory, so no new state appears and the two modifiers don't share anything. I considered putting the check on the Modifier base class. I'm not doing that because only these two modifiers need it, and a base-class member would imply every modifier tracks runs. Effective's Card type check merges into the same condition through short-circuiting, so IsNew is never called for a non-card owner and m_AnsweredRun stays untouched, as before.

The order of effects needs to stay identical. For Throttled, the run is recorded before the cost is added, as today. For Effective, the run is recorded before the random roll, so a failed roll still uses up the run's one chance. That is current behaviour and I'm keeping it. The "no RunCardResult yet" case still returns false without writing anything. None of the remaining code in the file needs FenveTro.Game.Execution after this, so that using can go. That's worth confirming when the file is built.

In ModifierStack, Peek() as Card is now read once into a local before the unreliable rolls. The same value goes to every Roll, which matches what the comment there says.

Tests should pin down that Throttled adds CardPlayEnergyCost exactly once across several batches of one run and again on the next run. Effective should roll once per run, including when the roll fails. A modifier whose owner is not a Card should do nothing.